The radio buttons on the converter's main form are wired to CheckedChanged handlers with numbered names such as OnFormatOneChecked through OnFormatSevenChecked. Nothing in those names says which output format each handler serves, so anyone reading or debugging the form has to cross-reference the designer to learn that, for example, "Four" means MBOX. Each handler should be named after the format its button selects (MSG, EML, EMLX, MBOX, DXL, CALE), so that the wiring reads correctly at a glance. Behaviour for users must stay exactly the same.

Today the designer code hooks seven radio buttons to handlers named only by ordinal. hiddenFormatRadio ("Save As MSG", invisible) goes to OnFormatOneChecked. secondFormatRadio ("Save As EML") goes to OnFormatTwoChecked. rightMiddleRadio ("Save As EMLX") goes to OnFormatThreeChecked. leftMiddleRadio ("Save As MBOX") goes to OnFormatFourChecked. rightLowerRadio ("Save As DXL") goes to OnFormatFiveChecked. leftLowerRadio ("Save As CALE") goes to OnFormatSixChecked. topRightRadio, which also says "Save As MBOX", goes to OnFormatSevenChecked. The control names describe layout, not meaning, and the handler names describe nothing, so the only reliable link to a format is each button's Text string.

I plan to rename each handler after the format in its button's text. I keep the control names because renaming them would affect layout code and any other references to those fields, and the confusion mostly lives in the handlers. Two buttons both say "Save As MBOX", so they can't both become OnSaveAsMboxChecked. leftMiddleRadio keeps the plain name. topRightRadio gets OnSaveAsMboxTopRightChecked, which records where it sits on the form. Why two MBOX buttons exist is unclear to me. I should check whether they do the same thing before anyone merges them, but merging is outside this rename.

The handlers themselves are probably defined in the form's code-behind partial class. That file has to change in step, or the designer code won't compile. I also need to search the project for any direct calls to the old OnFormat* names, such as code that invokes a handler by hand to set a default. I also need to check whether hiddenFormatRadio's handler is called from anywhere, since the button is not visible. defaultFormatRadio sits between these entries, and I should look at how its handler, if any, is wired so the naming stays consistent across the group.

The rename should be mechanical. The handler bodies stay the same, and each button keeps the same logic it had before. The risk is a mis-mapping, for example swapping the two MBOX handlers or giving EMLX's body to EML. So I'll move the bodies along with their names rather than rewrite them. I'll avoid the Visual Studio designer's event grid for this, because it can regenerate code and create stray empty handlers.

For verification, a build proves every reference resolved. Behaviour needs a check that selecting each visible radio button still sets the same output format as before, including both MBOX buttons. If a form-level test is practical, it should check each button and assert the chosen format or file extension, so that any later swap of these handlers is caught.